The stair border curves have a method called just `L`. Callers pass it two points, a ref distance, a ref point and a tolerance, and it returns an index that is negative on failure. A reader of the stair math and step code cannot tell from the call that it intersects a line with the curve and gives back the position along the curve and the hit point. I want this method to have a name that says what it does, used the same way at every call site across the stair code. Behaviour must stay exactly the same.

Right now, whenever the stair math needs to know where a cut line crosses a border, it calls `L` on `CurveBorderLeft`, `CurveBorderRight`, `leftCurve`, `rightCurve` or `stairCurveInner`. The arguments are the two line points, a ref double that receives the position along the curve, a ref Vector2 for the hit point, and a tolerance of 1E-08. The return value is an element index, and every caller treats a negative value as "no crossing" and bails out with null or false. The code works. The trouble is that a one-letter name hides all of this. In the polygon builder, for example, four `L` calls in a row carry the whole meaning of "each border must be crossed by both cut lines."

The name I'm settling on is `GetEleBeiPos`. I'm not proposing an overload or a wrapper that forwards to `L`. Leaving the old name alive means two entry points to keep in sync, and new code could keep reaching for `L`. A clean rename of the method on the curve class, with every caller updated, keeps one name for one operation.

The argument order, the ref semantics, the 1E-08 tolerance and the `< 0` / `>= 0` checks on the result all stay exactly as they are. In this file that covers the single left-border check before the early `return null`. It covers the four checks feeding `StairStepBase.GetPoly2`, where `pt1` is only scratch. It also covers the four-way check in the helper that fills `leftStart`, `leftEnd`, `rightStart` and `rightEnd` and returns false on any miss. Nothing in the control flow moves.

Other files call the same method, and they have to change in the same pass or the build breaks. The step code uses `stairCurveInner` for the start, target, end and position lookups. There is also a snap helper that stores the returned index and checks `index >= 0`, and a `RightCurve` check between the center point and the inner point. Beyond the callers, the definition on the curve type itself needs the rename. Any interface or base-class declaration of `L` probably needs it too, and so does any reflection or string-based lookup of the name, which still needs a search. I should also check that no unrelated member named `L` gets caught by a blind replace.

Since behaviour must stay the same, the useful test is a regression check. I'd build a simple border curve, intersect it with a line that crosses it, and assert the index, the position and the hit point. A line that misses should still give a negative index. The polygon builder should still return null when any one of the four crossings fails.